In Customers › Modify, a contact can be typed into the Contacts grid's new row and ended with Return, and then the form cancelled. In that case the grid shows no rows, only an edit box. The next click crashes the program with a "list position" error. Cancel must leave the stored contacts intact and the grid usable.

On cancel, the loop over the grids (dgv_addr through dgv_bnk) first calls m_bnd.sub_dgv_cancel on each grid, then turns off AllowUserToAddRows, and only then sets ReadOnly. When a row was ended by Return, the grid has already created the record for its new row. Cancelling that record moves the current cell onto the new row. Because of EditOnEnter, the grid immediately opens an editor there. The reload that follows leaves the grid with no rows but that open editor, and the next click ends the program. The fix is to make the grid read only before calling sub_dgv_cancel, so the cancel cannot start an edit. The existing reason for cancelling before AllowUserToAddRows is switched off still holds, so that order stays.

The comment needs a line explaining why ReadOnly now comes first. The test should seed a customer with one contact and open Modify. It should type "zola" in the new contact row, press Return, cancel, click the contact, and validate. It then asserts that only "DUBOIS" is stored. Suppliers probably needs the same check, and its cancel code still needs a look.